When the home's match NPC is used outside the gang-scene activity's time, the game should refuse to enter the match and show its "not open" tip (text 300010). Today nothing pins this down. The match should still open once the activity's time covers the present.

The test TheHomesMatchNpcListsTheGangsToFight sets up the gang-scene activity's row for "now" and then talks to the scout with 302253. It clicks the FunctionBtn of grid entry 90000 and waits until the enter target appears. It only covers the in-time path, so a match NPC that ignores the time window would still pass. I want the game to check the activity's time when the button is pressed, show tip 300010 when the time is outside the window, and not open the match.

In the test, I first talk and click while the row's time window leaves out the present. That initial setup probably still needs a look so it really is "out of time". I assert that text 300010 shows. Then I set time.singleEndTime to "23:59:59", talk and click again, and expect the match to open as before. Doing both in one test reuses the existing setup and checks both sides of the boundary. The header comment should say the test also covers the out-of-time tip.